On HD600 and HD700 files, the host address field on the host form is not checked the way the ND400 checks it. Those models use the same octet rules as the ND400, so the console should accept and refuse the same addresses. A plain address such as 192.168.0.10 and a wildcard form such as 192.168.*.* should be accepted, and an out-of-range octet such as 192.168.0.256 should be refused. Today a user editing an HD600/HD700 file does not get that validation. The ND400's own behaviour must not change.

The host address check in this class lives in the protected override `ChkValUsrHostIpAdr`. It splits the value into dot-separated fields and returns `PRMCHK_FIELDKIND` when the shape is wrong. It then runs the instance's `ChkStrings` on the first field with the `PRMCHK_VALUSERHOSTIPADR1` code. Next it checks the middle fields, from index 1 up to `strIp.Length - 2`, with `PRMCHK_VALUSERHOSTIPADR2`, and finally `strIp[3]` with `PRMCHK_VALUSERHOSTIPADR4`. Whenever `ChkStrings` answers `PRMCHK_VALUSERHOSTIPADR6`, the whole method returns `PRMCHK_OK` at once, and an all-zero test follows at the end. The HD600/HD700 properties class needs exactly this logic. The one per-model piece is `ChkStrings`, which is where each model's octet rules live.

I don't want to copy the body into the HD600/HD700 class, because two copies of this field-by-field logic would drift apart. Pulling it into a shared base would also touch other models that may validate differently. So I'm lifting the body into an `internal static` helper that takes the model's `ChkStrings` as a `Func<int, string, int>`. The override here becomes a one-line call that passes its own `ChkStrings`, so the ND400 path stays as it was. The HD600/HD700 class then overrides `ChkValUsrHostIpAdr` to call `RecPropertiesV10.ChkHostIpAdr` with its own `ChkStrings`. The three `ChkStrings` calls inside the body become calls through the delegate. Everything else, including the early `PRMCHK_OK` return on the ADR6 answer, moves over unchanged. I still need to confirm that `System` is imported here for `Func`.

A test should open an HD600 v2.2 file and call `CheckValue` with the `UsrHostIpAdr` kind. It should pin down that 192.168.0.10 and 192.168.*.* both return 0 and that 192.168.0.256 returns non-zero. That covers plain octets, whole-field wildcards and the upper octet bound through the HD600 model's own `ChkStrings`.